Two problems with camera capture. When the camera selection changes quickly, two restarts can overlap. One restart can then stop or dispose the capture the other is still setting up. Restarts should run strictly one after another. Also, fractional frame rates are misreported: a 30000/1001 camera shows as 30000 fps. It should show the rate rounded to whole frames per second, 30.

Right now UpdateCurrentCupture awaits Stop() before it takes updateCaptureSemaphore. Two overlapping calls can therefore both run Stop, or one can run Stop while the other is halfway through creating mediaCapture, and the semaphore only orders the setup that follows. I'll move Stop inside the try after WaitAsync, so each call's stop-and-rebuild forms one unit. Another option is a separate lock around Stop alone, but that still lets a stop land between another call's Stop and its setup, so it doesn't fix the interleaving.

The catch block currently releases the semaphore and only then awaits Stop. That lets a waiting caller start while the failed capture is still being torn down. I'll release after Stop instead. Stop has to tolerate being called with no capture; the comment says it disposes only when it has one, which I should confirm. A throw from Stop inside the catch would skip the release, so a finally-style release is worth a look.

For the frame rate, I'll divide Numerator by Denominator as doubles and Math.Round. That gives 30 for 30000/1001 and keeps integer rates exact. A test should pin that 30000/1001 becomes 30 and 30/1 stays 30. A second test should show that overlapping UpdateCurrentCupture calls never run Stop during another call's setup.